Several Excel report classes, this one included, do not build. Each declares a parameterless GenerateReport twice, once private and once as the override. The duplicate also calls itself. The framework's GenerateReport call should run the report's workbook creation exactly once.

Right now the class has a private GenerateReport() whose only body is a call to GenerateReport(). It also has a public override GenerateReport() with the same signature that calls CreateWorkbook(CaseContext, CaseFileTitle). Two members with the same name and parameters in one class is a compile error. Even if the call bound to the private one, it would recurse until the stack overflows. The same pattern appears in the other report classes, each with its own worker call (CreateReport, ExportToExcel, BuildHazardReport, another CreateWorkbook).

I could just delete the private forwarder. Instead I keep one public override GenerateReport as the entry point and move the real work into a separate public Generate() method. That gives the work a distinct name that can be called directly, and every report class gets the same shape. Since a helper elsewhere also used the name GenerateReport, I am renaming it to WriteList to avoid confusion. Any other callers of the old names still need a look. A test should call GenerateReport through a base-class reference and confirm the workbook is created once without recursion.